The test suites that check game state straight against the SQLite save build their verification queries by gluing ids, dates and enum values into the SQL text. This hides bad values and is inconsistent with how parameterised queries should be written. Every query in these tests should pass its values as named parameters instead. Tests that read one or more columns, or read no values at all, should keep working, and the assertions themselves should not change. The draft test helper in particular should accept parameters.

The draft tests have a private helper, `Sql`, that takes a raw string, builds a `new SQLiteCommand` on the current connection from `Connexion_Bdd.getCurrentSQLiteConnection().Item1`, and converts `ExecuteScalar()` to an int, falling back to 0 when the scalar is null. Its callers concatenate values into the text: `premier.joueur_choisi` for the contract lookup, `joueur` for `DYN_joueur.team_id`, and `choix.id` for the draft pick's `idt`. The other test helpers (`Lire`, `Sauvegarde`, `Valeur`) do the same, so the fix should be applied the same way in all of them.

I'll give `Sql` an optional `object parametres = null`. The command will be built through a shared `Carriere.Commande(sql, parametres, connection)` instead of constructing `SQLiteCommand` inline, so every helper binds anonymous-object properties to `@name` placeholders in one place. I'd rather not copy binding code into each helper. The default of null keeps parameterless calls valid. The null-to-0 fallback and the int conversion stay as they are. Call sites switch to `@id` with `new { id = ... }`.

In the other helper, `Lire`, the new parameter is inserted before `colonnes`. That means a positional call like `Lire(sql, 2)` has to become `colonnes: 2`, or it would bind wrongly. I need to check that `Carriere.Commande` copes with a null parameter object and with placeholders reused inside a subquery, such as `@club` in the coach count. The assertions are unchanged, so the existing tests passing with the same expected values is the check.